The speech stop test reads the recorded wav twice: once to keep the bytes, and again inside the helper that checks the recording. The test should read the sound once and check it and keep it in one step, so both uses work on the same data.

Right now AssertSaid reads the file with Sound(wav), checks that its length is at least atLeastSeconds * 48000 * 2 bytes and that some 16-bit sample has an absolute value above 1000, and then throws the bytes away. The stop test calls Sound(wav) itself to get `stopped` and then calls AssertSaid on the same path. That reads the wav twice. If the file is still being written, or changes between the two reads, the checked bytes and the kept bytes can differ.

I'll have AssertSaid return the byte array it already checked, and the test will assign `stopped` from that. I prefer this to an overload that takes bytes, because callers that ignore the result keep working unchanged. The test should still show that `stopped` holds at least 0.5 seconds of audible sound before the wav is deleted. Whatever later compares against `stopped` then uses exactly those checked bytes.